The move ability's activation and targeting code is hard to read because several locals have meaningless names: the list of actors revealed by a move is called `list`, the fire status is `status1`, the situation-cache out value is `o`, and the nav position tolerance is `num`. There is also a pointless temporary used only to decrement the per-turn use count. Please rename these to say what they hold and simplify that decrement. Behaviour must stay exactly the same: movement, use refunds, fire application, caching and path rejection should act as they do now.

Right now the activation coroutine moves the actor along the nav path and waits for it to finish. It then builds a list of actors that the viewer faction has revealed which were not in `oldVisibleActors`, and passes that list to `levelView.ShowUncoveredActors`. If the nav stopped with `StopReason.EnemySeen` it gives the use back by lowering `UsesThisTurn`. Otherwise it applies traits unless `ApplyTraitsOnActivate` is set. Then it checks for an existing `FireStatus` and whether the actor is touching fire voxels. The problem is not in what this code does but in how it is named: `list`, `status1`, `o` and `num` tell the reader nothing, and the comments next to them have to carry the meaning on their own.

The plan is to rename each local for what it holds. The revealed-actor list becomes `uncoveredActors`, matching the method that uses it. The fire lookup becomes `fireStatus`, so the condition `fireStatus == null & isTouchingFire` reads the way the comment describes it. In `GetTargetsData`, the out value from `SituationCache.Cache.TryGetValue` becomes `cachedTargets`. In the path validation, the nav tolerance from `ValidPositionDelta()` becomes `validDelta`. I considered going further, for example swapping the LINQ static calls for extension syntax, or replacing the non-short-circuit `&` with `&&`. I am leaving those alone. `&` evaluates both sides, and although `IsTouchingVoxel` is already called before the condition, I would rather not mix a semantic-looking edit into a pure rename pass.

The one structural edit is the use refund. It currently copies `UsesThisTurn` into `usesThisTurn` and then assigns that minus one back. That is just `this.UsesThisTurn = this.UsesThisTurn - 1`. The property getter and setter are each still called exactly once, in the same order, so any side effects in the accessors are preserved. I am deliberately not writing `--` or `-=`, only to keep the form obviously one read and one write, though either would compile to the same accessor calls.

The edge cases are about not changing behaviour. The path check compares the squared distance against `validDelta * (double) validDelta` with `>=`, so a path end exactly at the tolerance is still rejected; I keep the comparison and the double cast as they are. The cache branch still adds on a miss and casts on a hit. The lambda in the uncovered-actor query still captures `oldVisibleActors` unchanged. None of the new names clash with other locals or fields in these methods as far as I can tell, but I should confirm that no field or parameter called `fireStatus`, `validDelta` or `cachedTargets` exists in the class. If one does, the rename would shadow it, and in the lambda context it could fail to compile.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public surface, including `GetTargetsData` and the `MoveAbilityTargetData` construction, stays the same.

For tests, the useful checks are behavioural regressions. A move interrupted by `StopReason.EnemySeen` should leave `UsesThisTurn` one lower than without the refund, and should not apply traits. A move ending on fire voxels should apply the fire status only when none is present. Calling `GetTargetsData` twice with the cache warm should return the cached enumerable. A path whose last node sits at or beyond the valid delta from the requested position should yield null.